The AlienFX GUI application cannot be driven from the command line. Other tools need to open the main dialog for a given plugin id, device names and zone names, passed as arguments, and then learn from the process exit code whether the user confirmed with OK.

Today the App class only has the entry path that calls app.Run(), and nothing reads the command-line arguments. I'll override OnStartup. It parses e.Args[0] as the pluginId and splits e.Args[1] and e.Args[2] on ';' into device and zone names. With those it builds MainForm and shows it modally, then maps ShowDialog() == true to exit code 0 and anything else to 1. A problem is that the default ShutdownMode ends the app when the last window closes, so the process would exit with 0 before my Shutdown call runs. Setting ShutdownMode.OnExplicitShutdown first avoids that.

The other edge case is an unknown pluginId. The constructor then sets DialogResult = false before the window is shown, and WPF throws InvalidOperationException for that. I'll catch it and shut down with 1. Missing arguments or a bad integer will still throw, and I'm leaving that as it is. Tests should check the three outcomes: 0 on OK, 1 on cancel, and 1 for an unknown plugin.